The SQL Server and Access database dialogs each keep their own copy of the logic that saves the chosen connection as the program's database, requests a restart and records success. Keep that behaviour identical but held in one place, so the two dialogs can't drift apart and new database types are easier to add.

Today the SQL Server dialog's OnOk builds a connection string and then writes ConnectionString and DataType through AppSite.Instance.SetNodeValue, sets Program.IsRestart, sets its own IsOk property and closes. The Access dialog repeats those same five steps with DataType.Access, and each form declares its own IsOk and imports OBMEVAN.ConfigManager only for this. Both derive from a shared base form whose virtual OnOk just closes. I could pull the tail into a static helper, but IsOk has a private setter on each form and has to be set on the form itself. So I'm moving IsOk and a protected save method into the base class instead. It takes the DataType and connection string, and the base OnOk keeps only Close.

Callers that read IsOk on either dialog probably still compile against the inherited property, but that needs a check. Validation paths that return early must still leave IsOk false and Program.IsRestart unset. A test should confirm that each dialog stores the right DataType and connection string, sets the restart flag and IsOk, and closes.